Scrolling the grid from code only partly works. Scrolling to the end or back home moves the vertical position, but scrolling to a given row offset or to a horizontal pixel offset should also update the scroll positions, raise the matching VerticalScroll or HorizontalScroll event, and move the embedded editors into their cells again. If it does not, the editors stay where they were and no longer line up with their cells.

The existing test only covers ScrollV with the end and home modes. It checks that VScrollPos leaves 0 and returns to 0, and that VerticalScroll reports the new position once. Nothing checks that ScrollV with an explicit row count or ScrollH with an offset behave the same way: that they set VScrollPos and HScrollPos, raise their events in order, and put the embedded controls back in their cells. A grid with editors would drift out of line if a scroll from code did not place them again. I extend the existing test to cover this rather than adding one per call, because the sequence of events across all four scrolls is the property that matters.

I build the grid with a TextBoxEmbeddedControl in column 1 and eight columns, each set to width 120, so there is room to scroll sideways. I pump messages so layout settles first. The event log records strings tagged "v" and "h" so the order can be asserted. The end position depends on viewport height, so I take it from the first recorded entry rather than hard-coding it. After home, 16 and 50, I assert the exact sequence, the final VScrollPos of 16 and HScrollPos of 50. The last check takes the editor for item 5 and compares its Location with getSubItmBound for that item and column 1. That catches editors that are not repositioned after the scroll. Whether ScrollH and the row overload already do all of this still needs a look in the grid code.